The save-and-exit handler checks the tutorial condition twice across an if/else-if chain, which makes the rule "tutorial rallies never overwrite a saved match" hard to read and easy to break when editing. The guard should be stated once, with quick and tournament saves unchanged.

In SaveAndExitBtnPressed, the current code evaluates `!isTutorial && currentGameType == QuickMatch` to save a quick match, and otherwise `!isTutorial` to save a tournament match. The behaviour is correct. But the tutorial exclusion is spread over two conditions, and the else-if only works because the first branch has already filtered out quick matches. If someone later touches one branch and not the other, a tutorial could write over the player's saved match. I'll nest the game-type choice inside a single `if (!isTutorial)` block so the guard appears once, next to the comment that explains it.

The result should be identical for all four combinations. A quick match outside the tutorial calls SaveQuickMatch. Any other game type outside the tutorial calls SaveTournamentMatch. In the tutorial, nothing is saved. The scene load and menu music still run in every case. A test should cover exactly those cases, especially that the tutorial writes nothing. This is a readability cleanup only, with no other callers affected.